When an invoice is created through this action provider, its reference date is always set to the journal date, even if the request carries its own reference date. The posted reference date should be stored on the invoice when one is supplied, and the journal date should be used only when none is sent. Without this, invoices record the wrong reference date.

Right now `refDate` is declared as an unassigned `DateTime` and never reaches the invoice: `obj.refdate` gets `journalDate`, the same submitted string that feeds `duedate`. So a client that posts a separate reference date has it silently dropped. I'll make `refDate` a nullable `DateTime` that starts at null. Then "no refdate posted" is a real state rather than a default `DateTime` value that could be mistaken for an actual date. The assignment becomes `(object)refDate ?? journalDate`. The cast is needed because one side is a `DateTime?` and the other a string, and the fallback has to go to the string.

The parsing that fills `refDate` from the request happens elsewhere in the method. I still need to check that a missing or empty field leaves it null, and how a malformed value is handled. I also need to check that the downstream consumer of `obj.refdate` accepts a `DateTime` as well as a string. The comment on `issuedate` and `duedate` gets updated to describe the fallback. Tests should cover two cases: a posted refdate is stored as sent, and an omitted one falls back to the journal date.